Remove the redundant `.transform` access in the code that rotates a first child to counter its parent's rotation. `GetChild` already returns a Transform, so the extra hop is noise. It also looks like it is needed when it is not, and it appears in several scripts. Behaviour must stay exactly the same.

In CamparingPosision, the rotation is read with `Mathf.RoundToInt` on `localEulerAngles.z`. For 90 the first child gets 270, for -90 or 270 it gets 90, and for -180 or 180 it gets 180. Each of these branches writes through `transform.GetChild(0).transform.localEulerAngles`. `GetChild` returns a Transform, and a Transform's `.transform` is itself, so that hop does nothing. It is only clutter. I will drop it and set `localEulerAngles` directly on the value `GetChild(0)` returns. The conditions and angle values stay as they are, including the fall-through where nothing happens, probably for 0.

The same pattern appears in Gate's OUT branch and in Gun's 180 branch, which already holds the child in a local `child`. I'll clean those in the same pass so the scripts read the same way. This is a pure refactor, so the tests should confirm that the child's local z angle is still 270, 90 and 180 for parent rotations of 90, 270 and 180. They should also confirm the child is left untouched at 0.